The audio action classes name their protected instance fields with an `s_` prefix (`s_audioSource`, `s_AudioRoot`, `s_VoiceType`, `s_Vol`). That prefix reads as "static", but these are per-instance state on each audio action, which misleads anyone reading or extending the code. The Android one-shot action also stores the value returned by `AndroidNativeAudio.play` under a name that calls it a sound id, when it is a stream id. Fields should be named for what they actually hold, and small pieces of dead local code in the audio path should go. Behaviour must not change.

The base audio action keeps its root GameObject, AudioSource, voice type and per-sound volume in protected fields prefixed `s_`. The constructor assigns them per instance from the audio id and config, so they are ordinary instance fields. The rest of the class uses `m_` for instance state (`m_UpdateId`, `m_Disposed`), so the `s_` ones stand out and suggest static sharing between actions that does not exist. I'm renaming them to `m_AudioSource`, `m_AudioRoot`, `m_VoiceType` and `m_Vol` in the base class. Every subclass that touches them has to follow: the fading AudioSource action (dispose, play path, fade-out, update loop, volume refresh) and the Android once action (dispose and volume refresh). Any other subclass probably needs the same edit, and the compiler will flag whatever I miss.

In the Android once action, `m_AndroidPluginsSoundId` is set from `AndroidNativeAudio.play(audioID, ...)`. The thing loaded earlier is `audioID`, and the play result is what gets passed to pause, resume, stop and setVolume. That makes it a stream handle, so I'm calling it `m_AndroidStreamId`. The `!= 0` guards stay as they are. A zero stream still means nothing is playing, and no native call is made.

While I'm in these files I'm removing dead locals. The unused `AudioMode mode` in the Android action's play path goes; nothing there reads it, because the native path has no spatial blend. The unused `owner` string in the load queue goes too. In the audio tools helpers, `LoadAudioClip` and `LoadAudioId` put a value into a local and then return it, so each can return the cache lookup directly. The comment saying the clip lookup only reads the cache still holds.

All of this is a rename and tidy-up, so no runtime behaviour should move. What I want confirmed afterwards is that the project compiles with no remaining `s_` references. Beyond that, checks should pin down three things: a volume change still rescales only actions of the matching voice type, Android pause, resume and stop still reach the same stream, and a fade-out still starts from the current source volume.